The decoder tests cover Motorola signals only when they start on a byte boundary (`MotoU`, `MotoS`). Nothing checks a big-endian signal that begins partway through a byte and carries into the next byte. That is the case where bit-numbering mistakes usually hide. I want the mixed-message test to pin down correct decoding for such a signal.

The `Mixed` message in the test DBC has Intel signals at odd offsets. Its Motorola signals, though, both start on bit 7 of a byte: `MotoU` at 31 for 16 bits and `MotoS` at 47 for 8. So the walk from a Motorola start bit down through the byte and on into the next byte is only exercised from a byte's top bit. A signal that starts on a low bit like 19 tests whether the decoder takes the right low nibble of byte 2 and then all of byte 3, in the right order. Swapped byte order, a wrong shift, or counting from the wrong end of the byte would each give a different raw value.

Rather than add a new message and payload, I'll add `MotoMid` as 19|12@0+ to `Mixed` and let it overlap bytes that other signals already use. `IntelS` at -2 means byte 2 has an F low nibble, and `MotoU` at 4660 means byte 3 is 0x12. The expected raw value is therefore 0xF12 with no change to the frame data. A comment beside the assertion will say which bits are read, so a future reader can check it by hand. The parser already accepts overlapping signals in the message, so the fixture needs nothing else. The later short-frame decode probably still covers this signal's bytes, but I should check that no assertion there needs updating.